Text in generated PDF tables is not vertically centred, even though callers ask for centre alignment. VERTICAL_ALIGN_CENTER and the built-in cell helper both use the horizontal centre constant. Cells that should sit in the middle of their row come out misplaced. Table rows should show their text properly centred and fully visible.

VERTICAL_ALIGN_CENTER is set to PdfPCell.ALIGN_CENTER, and its doc comment says outright that this reuses the horizontal centre value. The cell builder that takes a horizontalAlignment also sets VerticalAlignment to PdfPCell.ALIGN_CENTER. That is a horizontal alignment value, so passing it as the vertical alignment does not produce a middle placement. The vertical constant meant for this is PdfPCell.ALIGN_MIDDLE. I'm pointing both the public constant and the hard-coded helper at ALIGN_MIDDLE, and dropping the misleading comment. A cheaper fix would be to document the quirk, but leaving the value wrong would keep every table off. Callers read VERTICAL_ALIGN_CENTER rather than the raw value, so they pick up the fix with no other edits.

Once text is really centred, the fixed row height of 8 in the grid exporters is probably too tight. The 6-point text could clip, so those heights go to 10, and the header comment is updated to match. A test should check that the constant equals ALIGN_MIDDLE and that built cells carry it.